Clearing the output window should always leave just "Ready.", even when the pane holds more text than it shows, has focus, and still has text selected after a copy. The current test only checks a one-line pane, so it cannot catch a failure in that everyday state.

The current test in WindowJobsTests writes a single line with Helper.OutputWriteLn, clicks MIClearOutputWindow and expects "Ready.". That is the easiest case: nothing is scrolled, nothing is focused, and nothing is selected. A real user usually clears after copying, so the pane has focus, is scrolled to the end, and the selection is still there. Clearing probably runs into that leftover state; it might replace only the selection, or carry on from the caret. The clearing routine itself still needs a look to confirm which.

I want the test to reproduce that state on the UI thread. It writes 40 lines, which is more than the window shows. It then focuses PrinezoSyntaxEditOutput, takes the RichTextBox inside it from Controls(0), and selects the last 40 characters. Only after that does it click the menu item. The assertion stays exact: Studio.Output(), trimmed, must equal "Ready.". So a leftover line, any duplicated text, or a "Ready." placed inside the old text all fail. Whatever fix the clearing code needs should pass this test without any other test being changed.